The from-date and to-date pickers each set their minimum date through an explicit cast to long that the compiler does not need. The noise should go from both click handlers so they read cleanly, with no change to how either picker behaves.

Both click handlers, for txtFromDate and txtToDate, build a DatePickerDialog from DateTime.Today and then assign day.Millisecond to DatePicker.MinDate through an explicit (long) cast. Millisecond is an int, and C# widens int to long implicitly, so the cast adds nothing. Dropping it leaves the same value assigned and the same compiled behaviour. I apply it to both handlers so they stay alike. Nothing else in the file needs to change for this.

The existing comment already says what this value really is. Millisecond is the part of the current second, Today has it at 0, and so MinDate ends up at the epoch. Removing the cast keeps exactly that result, and the comment stays accurate. Making the pickers actually block earlier dates would change what users see, so that is separate work and I leave it out here. No new test is needed beyond confirming both handlers still compile and open their dialogs as before.